The death camera in the play scene starts at (0, 3, -3), which is not behind where the player spawns. It ends up viewing the player from an odd angle or off to one side. Its start position should sit behind the player's start cell so the death view frames the player properly.

In PlayScene, the DeathCamera object is placed at a fixed (0, 3, -3) and its DeathCamera component gets player.transform as its target. The comment I plan to add rests on my understanding that DeathCamera keeps its initial offset from the target as the follow offset. I should confirm that in DeathCamera before relying on it. If that holds, the placement in the scene is the actual bug. Measured from x = 0, the offset pushes the camera sideways relative to a player who spawns nearer the middle of the board. The game camera at x = 4.5 suggests the board is centered around there.

I could compute the offset in code instead. But as far as I can tell DeathCamera derives the offset from its own start position, so placing it correctly here is the smaller fix. I'll move it to (5, 3.5, -3) and note why. Any start-cell change elsewhere would need this value updated too. A check should confirm the camera sits directly behind the player at spawn and stays at that offset while following.